Loading a P3D model on a machine whose culture writes decimals with a comma, such as German, misreads or fails on the '.' decimals in the file. The file format is fixed, so the model should load identically regardless of the user's regional settings.

The reader's ReadLineSingle, the float array reader and the mixed object reader all call float.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE a value like 0.7071 is not read with '.' as the decimal separator, so it is probably either misread or thrown, and the mixed reader's catch would hide that. The numbers come from a file format, not from user input, so I'll pass CultureInfo.InvariantCulture at each parse site. Switching the thread culture inside the loader would touch global state and is the wrong place to solve this. While I'm in the loader, the working-directory switch around resolving the ROK path also needs a try/finally, so the directory is restored even when resolving throws.

To test it, I'll add a helper that runs an action under a named culture and puts the previous culture back in a finally block, so one test can't leak its culture into others. The test loads sample.p3d under de-DE and asserts that the Walk frame's quaternion W is exactly 0.7071f, the same value the file writes with a '.'.